The test session's wait helper rebuilds its timeout message on every poll. That means asking the UI thread for the top page and reading the alerts each time. If the host doesn't exist yet, building the message can throw instead of the wait simply continuing. One check-out test also runs its own polling loop instead of the shared wait. Waits should be cheap, resilient and consistent.

WaitFor loops until `condition` holds, checking every 20 ms. Each pass it calls Assert.True with a message built by concatenation, so `Top` and `Alerts` are evaluated on every iteration, not only on failure. `Top` goes through Forms.Invoke and dereferences `Host.AllPages`. While the app is still starting, `Host` is probably null, so building a diagnostic could throw a NullReferenceException that hides the real wait. I'll only build the message once the elapsed time reaches `seconds`, then call Assert.Fail. I'll also make `Top` null-tolerant with `Host?.`, so a timeout report before any host exists shows nothing after "on top:" instead of crashing.

With the helper fixed, the check-out test's hand-written Stopwatch loop can become `_session.WaitFor(() => checkIn.Out != null, "the check-out", 30)`. That gives it the same diagnostics. A test should pin down that a timeout still fails with the "Timed out waiting for" message. Reading `Top` with no host should give null.